The session-loading loop gives its local variable holding each row's session GUID the unclear name id2. The name says nothing about what the value is, which makes the restore-from-DB path harder to read and to log-trace. The wanted outcome is a descriptive name with no change in behaviour.

While reading rows in the ReadAndResetColumnIndex loop, the code pulls a Guid into id2, then reads userId and a byte array of serialized data. It checks HttpRuntime.Cache for id2.ToString(). If that entry is absent, it deserializes a Session with _xmlSerializer, logs "Loaded session from DB: {0}" with id2, and calls AddSessionToCache. The "2" suffix hints at a second id that this loop never has, so a reader has to work out that this value is the session's key. I'm renaming it to sessionId. It is a local, so nothing outside the loop depends on the name. This is part of a wider cleanup of numbered locals, and I'm doing the same in other files, for example cell2/row2/cell1 in the drill-down code.

The rename must cover every use, including the cache lookup and the log call, so that nothing still refers to the old name. Column read order, the cache key format and the log text all stay exactly as they are. The refresh of the sliding window that AddSessionToCache performs stays untouched too. No new test is needed beyond the existing ones still passing, since the behaviour is unchanged.